The printed training receipt does not reliably show the class's training period. The dates it relies on come from the registration's own dates rather than from the class. Registering for a training should give a receipt that states when the class actually runs, taken from the class's training start and end dates. The receipt test should also register the same way the real page does, instead of posting a hand-built payload that can drift from the form.

Today the receipt test builds the save request by hand. It looks up the member id with MeetingSite.MemberId and writes a comma-joined person string in a guessed field order. It hard-codes the class row in valList with a price of 500, then posts to TrainingInfo.aspx?method=save and expects status 445. Nothing in it checks that the receipt carries the class dates. The class-date query fed InDate/OutDate from the registration (M.InDate, M.OutDate). Those now come from the class's TrainingBeginDate/TrainingEndDate, and GetMemberRigister also returns the first chosen class and its begin and end dates. AddTraining fills TrainingBeginDate/TrainingEndDate with the same 2030-06-01 and 2030-06-03 as StudyDate/StudyDateEnd, so the test has known values to look for.

Rather than keep the hand-assembled valList, I'll reuse TrainingRegistrationTests.RegForm. It loads TrainingInfo.aspx?ID=<resource>, reads TJSON/NJSON/MJSON and the fieldset field names, and builds valList, rid and BillList the way TrainingInfo.js does. That means the separate MemberId lookup goes away, because RegForm takes the member id from MJSON. I only pass the values the receipt assertions depend on: MemberName, JobTitle, Mobile, OfficeProjectName and TaxRegistNo. I submit with SubmitForText and still expect {"status":445}.

The existing checks for the class name, 赵六 and 项目D stay. I'll add a check that the receipt body contains "2030-06-01~2030-06-03". That pins the period to the class's training dates. The format with a tilde between them probably matches how the receipt renders a range; I need to confirm that against the receipt template before relying on it.